Several test classes pick a glass from a chooser's catalogue grid with the same block of code pasted into each. The copies are inconsistent: some also mark the row as selected and some do not. I want one shared way for tests to pick a glass by name and confirm the chooser, as a user does, so that every test behaves the same.

Today, XPP50Tests.Choisir sets the maker list and then works directly on frmChooseVerre. It calls Application.DoEvents, finds the first T_grdBase row whose third cell equals nom, makes that cell current, and invokes cmdOkRecherche_Click through Profile.Handler. WorkshopFormsTests, WorkshopTests, ProjectTests and GlazingTests each carry a near copy of this. ProjectTests and GlazingTests also set ligne.Selected, but XPP50Tests and the others do not. So depending on which test runs, the control either gets a selected row or only a current cell.

I plan to move the sequence into the Profile module as a helper that takes the chooser's ControlVerre and the name. It will always select the row as well. WorkshopTests uses frmRechercheVerre_GlassAssembly as well as frmChooseVerre, so the helper's parameter is probably best typed as their common uctlFormVerreTemplate. That type still needs a check to confirm it exposes T_grdBase and cmdOkRecherche for both. An unknown name still fails with First's exception. Existing assertions, such as the designation labels and the chooser closing, should keep pinning the behaviour down.